The reset-pause logic compares the message timeout against the bare literals 10001 and 10002 and pauses 3000 or 10000 ms. These unexplained numbers make the sentinel meaning hard to follow and easy to get out of sync with wherever requests set them. The intent should be readable by name, with behaviour unchanged.

Right now the handler works out resetPauseMs from _CurrentMessage.TimeoutMs. A value of 10001 gives 3000, 10002 gives 10000, and anything else gives -1. A positive pause only matters when the reply starts with CommCommons.ReplyOK, and then _InReset is set. The comment above explains the sentinels, but the code itself uses raw numbers. Whoever builds the reset requests probably uses the same values. If a literal on one side drifts, reset handling quietly stops working.

I'll refer to these values through named members of a TimeoutMs holder: Reset and ResetMAS02 for the sentinels, and AfterResetWait and AfterResetWaitMAS02 for the pauses. I'm keeping the nested ternary and the -1 fallback as they are. This is a rename only. The named members probably need to exist or be confirmed elsewhere, with exactly 10001, 10002, 3000 and 10000, and the places that send reset requests should get a look so they use the same names. A test should pin that Reset plus "OK>\r" pauses 3000 ms, ResetMAS02 pauses 10000 ms, and any other timeout keeps normal handling.